The AdminAPI is getting shared helpers in a Utility namespace of its own. Once that exists, references to the shared Norraro date serialization helpers from Apple Music view models no longer compile. These view models should keep serializing their dates exactly as they do now.

The Apple Music view models (AppleMusicLatestDateViewModel, AppleMusicDateViewModel, AppleMusicContainerStreamViewModel) tag their Date properties with a JsonConverter that names Utility.Serialization.DateNoTimeConverter relative to the namespace. Inside Sony.Norraro.AdminAPI.Modules.AppleMusic, C# looks outward for `Utility`. Today that probably reaches Sony.Norraro.Utility. With a Sony.Norraro.AdminAPI.Utility namespace coming, the lookup stops there first, and that namespace has no Serialization member, so the attribute fails to resolve.

I'll qualify the reference as Norraro.Utility.Serialization.DateNoTimeConverter. That resolves through Sony.Norraro to the shared library, and it matches the change to `using Norraro.Utility.Extensions` in ApplicationModule. A global:: prefix or a using alias would also work but adds noise. Renaming the new AdminAPI namespace would break code that depends on it. Other bare `Utility.` references under Sony.Norraro.AdminAPI still need a look, because they break the same way. A test should confirm the project builds and that these Date fields still serialize through DateNoTimeConverter.